When the transfer details screen opens, its dropdowns, such as the status list, stay empty, so a user cannot pick a status before entering a transfer. The lists should be filled once when the form loads, without the form building its controls a second time.

Frm_Transdetails' Load starts BgvWorker, but nothing seems to run Loaddata as that worker's work, so Cmb_sts and the other lists probably stay empty. Loaddata touches controls, so it cannot run on the worker thread. I will add a DoWork handler that marshals Loaddata back to the form's thread with Me.Invoke. I could instead call Loaddata straight from Load, but Load already starts the worker, and keeping the load on that path is the smaller change. Any route that re-runs the designer setup would leave the form with duplicate controls, which must not happen.

Because Invoke only finishes once the form's thread processes messages, the launcher test has to pump in a loop: up to 40 tries, sleeping 50 ms between them, until Cmb_sts has items. The test then checks that the list holds only "---Select---" and that details.Controls.Count matches its value from before Show, so Loaddata ran once and the form was not rebuilt.